The course-selection screen's twelve button handlers are named with a typo, "onlick" instead of "onclick". The save-slot loading screen has the same kind of typo in its slot handlers, "clcik" instead of "click". The doc comments repeat these misspellings. The names are public, so anyone searching for click handlers or wiring buttons by name runs into them. They should be spelled correctly everywhere they appear, including the comments that refer to them. Nothing about what the buttons do should change: each course button and each save slot must behave exactly as before.

In the course-selection class, the startup code loops over the courses to fill in the option labels. It then registers twelve public handlers, onlick0 through onlick11, on the twelve entries of 選項 through onClick.AddListener. It also registers rtrn on 返回 and go on 確定. Each handler loops over 選項, presumably to mark its own button as the non-interactable, chosen one, and then clears the is_added flags. The summary on go also names "onlick0..11" when it explains how the chosen course is found. The misspelling appears in three places: the method declarations, the AddListener calls, and that comment.

Nothing is broken at runtime. AddListener takes method groups, so the compiler binds each registration to whatever the method is called. The problem is readability and searchability. A search for "onclick" misses these handlers, and the same typo repeated twelve times looks deliberate to the next reader. The load-data screen has the sibling issue: s1_clcik, s2_clcik and s3_clcik are registered on 存檔[1..3], and the summaries on the slot-2 and slot-3 handlers refer back to "s1_clcik". auto_click on 存檔[0] is already spelled correctly. I want to fix both screens together so the convention is consistent.

My approach is a plain rename: onlick0..onlick11 become onclick0..onclick11, and s1/s2/s3_clcik become s1/s2/s3_click. I update the declarations, the registrations and the comments in the same pass. I considered collapsing the twelve near-identical handlers into one parameterised handler registered through a loop with a captured index. The code invites it, since every body has the same shape. But that changes structure and risks the classic closure-over-loop-variable bug, and it goes well beyond fixing a spelling. Keeping the twelve methods means a reviewer only has to check that names changed and bodies did not. I am also keeping them public, so their accessibility stays the same.

The real risk is references by name that the compiler cannot see. These methods are public on a MonoBehaviour, so a scene or prefab could wire them through the inspector's persistent OnClick list. Those entries store the method name as a string and would silently stop firing after a rename. The code adds listeners at startup, so the inspector is probably not used for these buttons. Still, the scene and prefab assets need a look for any serialized "onlick" or "clcik" entries. The same goes for SendMessage or Invoke calls that pass these names as strings. I will search the whole project for both misspellings, not just C# files.

Beyond that, nothing else should need to change. The handler bodies, the order of registration and the index mapping stay exactly as they are. Button 選項[k] must still reach handler k, and 存檔[n] must still reach slot n. A copy-paste slip there, such as two registrations pointing at the same renamed handler, is the main way this edit could go wrong. So I will compare each registration line against its index carefully.

For verification, the code should compile, and a project-wide search should find no remaining "onlick" or "clcik". A play-mode check or test should then pin down the mapping. Clicking each course button should make only that button non-interactable and reset the ability flags. Clicking each save slot should load that slot's data and highlight bar. Confirming with a selection should still enroll the course whose button is non-interactable and set phase4.